The pipe tutorial in the first room has no test coverage. Nothing checks the whole sequence: the pipe is dropped on its slot, the spinner is turned to open the control panel, and the lever is pulled down to lower the plank. Nothing checks what happens on reload either, where the player should start at the second start point with the plank already down and the lever doing nothing. I want a scenario test that plays this flow with simulated touch and asserts the tutorial texts, the arrows, the saved progress, the camera move and the reloaded state. That way a regression in this first-time experience gets caught.

The test class already drives rooms through RoomRig and a simulated Host that has touches and frames. It has helpers for slots, saved items, dragging and visibility, but no scenario covers PipeTutorialParent. The tutorial ties several components together: a WaitingForItem slot with id 100, an IcanRotate spinner carrying RotateTutorial that turns a panel lock, a clamped IcanBeDragged handle, two TutorialArrow objects and a plank. Each works alone, but their ordering and the persisted state are only exercised by playing the room.

To build the room I need a fixture function that I can call twice, once for a fresh run and once for a reload after PlayerPrefs are set. It returns the tutorial and hands out the slot and the lock through out parameters. The spinner starts with its collider disabled and the arrows start switched off, so the test can check that completing the slot turns them on. The handle is clamped between marker objects at y 1.5 and 2, on direction 1. I also add a second start point through AddStart so the reload can land there.

No existing helper spins a Rotatable, so I add a small one. It moves a single finger in a circle around the pivot's screen point and issues one Host.Frame per step, then releases. It starts above the pivot and goes counter-clockwise. I could script the IcanRotate state directly, but real touches are the point of an end-to-end test. Three turns over 90 steps should be enough to turn the lock. I only assert a range of 80 to 95 degrees because integration over frames is approximate.

The edge cases are the order of the steps and the threshold on the lever. First, the slot must stay hidden until it is completed. Next, the rotate tutorial text and arrow must appear, and after spinning they must hand over to the pull arrow and its text. Letting go of the handle at about 1.72 must leave it resting between 1.66 and 1.8 with TutorialDone still 0 and the camera unmoved. This pins down that a partial pull does not count. A full pull to 1.3, clamped at the bottom, must set TutorialDone, SaveInstance_StartPosition and WhatPosition to 1. It must also hide the pull arrow and clear the top text. After about nine seconds the camera should reach moveToThis and the plank should rest near 90 degrees on z with its collider off.

For the reload I rebuild the room with TutorialDone and WhatPosition set and slot 100 saved. The camera must start exactly at the second start point. The slot must show, the plank must already be rotated with its collider disabled, the pull arrow must be hidden and the tutorial component disabled. Dragging the handle then must not move the camera. Host.Errors must stay empty throughout, which catches null references in the arrows or the lock.

No production code changes are needed for this. If the test fails, the failure points at a real gap in the tutorial's behaviour or its save handling, and it is probably worth checking how RotateTutorial decides the lock "rests" before tightening the angle bounds.